In the Listen and Find game, when the conversation step that enables input runs more than once, or the right item is picked more than once, the pick-up and answer-selected handlers fire multiple times per action. Each player action should trigger its handling exactly once.

In the conversation switch, case 1 ("Enable Input During Conversation") subscribes OnItemPickedUp to _dragAndDrop.OnItemPickedUpHandler with a plain +=. Further down, once the right item is picked, EnableDraggingOnAllItems is called and OnAnswerSelected is added to OnAnswerSelectedHandler the same way. C# events allow duplicate subscriptions, so whenever either path runs again before its handler is removed, the delegate is attached a second time. From then on, one pick or answer runs the handler twice, which probably double-counts answers or advances the flow twice.

The fix is to unsubscribe right before subscribing in both places. Removing a delegate that isn't attached is a no-op, so the first run behaves as it does now and later runs can't stack. I prefer this to adding a bool guard, because it keeps the subscription idempotent without any extra state to reset. Any existing unsubscribes elsewhere still work as before. A test should run case 1 twice, or pick the right item twice, and then check that one pick-up or answer calls the handler exactly once.